The reference-typed field getters on ControllerElementState, such as ActiveMap and ActionMap, each spend about ten lines on a temporary variable and an if/else just to return null or a pooled managed wrapper. The same bloated shape repeats across the interop wrapper classes. This makes the bindings hard to read and review. The getters should be compact, with exactly the same behaviour.

Right now each getter takes the object pointer, adds the field offset from il2cpp_field_get_offset, and reads the native pointer at that address. It then declares a local result, sets it to null when the pointer is IntPtr.Zero, and otherwise sets it to Il2CppObjectPool.Get<T> on that pointer before returning it. The logic is a single null-or-wrap decision. I'm collapsing it into one conditional expression: return null when the pointer is zero, otherwise the pooled object. That gives the same results without the temporary variable.

I'm keeping the pointer arithmetic and the field read as they are. The setters stay untouched too. The only edge case is the zero pointer, and the ternary handles it just as the if/else did. The C# type of the conditional comes from the Get<T> side, so null converts implicitly and no casts are needed. I'm applying the same rewrite across the related wrappers, including InputActionSet, ControllerManager and KeyedGlyphHolder, so the style stays consistent. A test should confirm that a null native field still yields null, and that a non-null field returns the pooled wrapper for that pointer.